The custom query dialog can fail when it is opened without a document block, or when no tree item is selected yet. It should simply leave the query alone in those states instead of erroring. Separately, the automation assistant panel sometimes stays visible after HidePanel is called, because a running opacity animation wins over the hide.

In the query setter, the check that offers default-query generation for an existing block runs whenever IsNewBlock is false. That includes property queries, where DocBlock is null and the flag was already set in their constructor, so it gets overwritten. I will also require DocBlock to be non-null. In the default-query path for document blocks, SelectedTreeViewItem.DocClass.Value is read unguarded, so an unselected tree throws a null reference. If nothing is selected I return early, before Description or Query change, rather than building a query with an empty class. The early return leaves both values untouched, which seems right for a state the user can't meaningfully generate from.

HidePanel sets Opacity to 0.0 with SetValue. An active animation on OpacityProperty overrides the local value, which is probably why the panel doesn't disappear. Calling BeginAnimation with a null timeline first clears it so the local value takes effect. Tests should cover that a property query's generation flag survives a query change, that generating with no selection leaves Query unchanged without throwing, and that HidePanel after a fade-in leaves opacity at zero.